The integer flag that tells the sales reports to leave out zero-quantity rows is spelled "NotZreo" in the method signatures and their doc comments. That includes the sales detail report and the sales order product detail report. The SQL parameter it feeds is already spelled @NotZero, so the two names disagree. The typo ends up in overrides, the shared abstract interface and the business-layer caller, which makes the code harder to search and read. I want the flag to be called NotZero everywhere it appears, and the reports should behave exactly as they do now.

Today SaleLines takes an int named NotZreo and binds it to the SQL parameter @NotZero. The query uses that parameter in the condition "@NotZero <> 1 OR d.Qty <> 0", so a value of 1 drops the lines whose quantity is zero. GetSaleDetailReport overrides the abstract method and simply passes NotZreo on to SaleLines. GetSaleOrderPTypeDetailReport carries the same misspelled parameter, but in this implementation its body only throws NotImplementedException. The summary comment on SaleLines uses the misspelling as well.

Nothing is broken at runtime. The problem is only the name. The SQL text, the Param("@NotZero", ...) call and the C# identifier describe the same thing under two spellings. Anyone who greps for NotZero lands on the SQL and misses the signatures. The misspelling has also copied itself into the abstract declarations and their param tags, and into the business-layer GetList and the doc comments around it.

The simplest fix is to rename the C# parameter to NotZero. I considered the opposite, renaming the SQL parameter to match the typo, and dismissed it because it would spread the mistake. Leaving the implementation alone and fixing only the comments is also wrong. C# lets an override give a parameter a different name from the base declaration, but named arguments resolve against the static type the caller uses. Names that drift between the base and the override invite confusing compile errors. So I'll rename the parameter in the abstract declarations in the base interface class, in the override signatures here, in the forwarding call from GetSaleDetailReport to SaleLines, and in the Param binding. The XML comment in this file and the param tags on the base need the same fix, so the documentation matches the code.

The edge case I care about is callers that pass the flag by name, for example "NotZreo: 1". After the rename those calls stop compiling. A search for the old spelling across the whole solution should catch any of them. Other implementations of the abstract class probably override the same two methods with the misspelled name too. Those overrides would still compile, but they should be renamed for consistency, and they still need a look. The business-layer method that calls GetSaleDetailReport passes the value positionally, so renaming its own parameter touches only its signature, the call and its comments. While I'm in those comments, I'll also fix the garbled inline notes on tNum and dNum, which describe the start position and end position of the paging window.

No behaviour changes. Parameter order, types and the SQL stay the same, and the NotImplementedException stub keeps throwing. The only way this can go wrong is a missed reference, and the compiler will flag it unless it sits in a comment or in another implementation's override signature.

A test should pin down that GetSaleDetailReport with NotZero set to 1 returns no row whose quantity is zero, and that any other value keeps those rows. Both results should match what the reports return now. A build of the whole solution then confirms that no named-argument caller still uses the old spelling.